The payment module for the terminal driven through Term.dll no longer builds. Its send paths expect a way to send a request and read the terminal's reply, but the class has no such routine. Its amount, tax, deal-separation and response-field parsing also passes arguments in a form the shared parsing helpers don't accept. Until this builds again, none of the card, cash or cancel flows for this terminal can run. That includes the new terminal models being added alongside it. The module should compile, and it should behave as before: bad input is rejected and the terminal's reply is returned to callers.

This class builds fixed-width request strings with CPaymentMgr.insertLeftZero. Numeric inputs such as the amount, tax and deal separation are validated through CPaymentMgr.ParseText2Int, and the method returns INPUT_METHOD_PARAMETER when one fails to parse. Responses are read field by field with RMgr.FindResult. Every one of those calls passes its result variable with `out`. The shared helpers probably declare that parameter as `ref`, which is why the compiler rejects these call sites. Every local involved is already initialised before the call (`int iTemp = 0`, `string strTemp2 = ""`, and so on), so switching the call sites to `ref` is legal and keeps the current logic.

I could instead change CPaymentMgr.ParseText2Int and the result manager's FindResult to take `out`. That would reach into shared code that other terminal classes probably also call with `ref`, and it would widen a build fix into a cross-module signature change. I'll keep those helpers as they are and fix only the callers here.

The second break is the missing response-reading routine. The send paths in this class probably already refer to TradeData, but only the raw `TradeCmd(byte*)` import exists. I'll add a private unsafe TradeData(ref string strOutMsg) that allocates a 4096-byte buffer, pins it with `fixed`, calls TradeCmd, and decodes the buffer with Encoding.Default, trimming trailing NUL characters. It returns TERMINAL_READ_ERROR when TradeCmd returns a negative value or the decoded text is empty, and SUCCESS otherwise. The Term_D500 class has the same gap, so it gets an identical helper over its own TradeCmd import. That keeps both terminals reading replies the same way.

There are edge cases in that helper. The buffer starts zeroed, so a reply that is shorter than 4096 bytes and NUL-terminated decodes cleanly once trailing NULs are trimmed. A reply longer than 4096 bytes would be a problem, because nothing tells TradeCmd how large the buffer is. Whether the DLL bounds its write still needs a look. A zero or positive return with empty output counts as a failure, which is what I want: callers should never try to parse an empty reply. strOutMsg is assigned even on the error path, so callers that log it will see whatever partial text came back. Encoding.Default depends on the machine's locale, which I expect matches the Korean terminal replies, but that should be confirmed on the target machines.

Beyond this class and the D500 class, the new terminal wrappers forward to CKICC_Deamon and CDA_PcPos. They depend on the payment project building, so nothing in them needs to change for this fix. I still need to check that each place in this class that uses TradeData reads its result the way the new signature returns it.

A test should feed a non-numeric amount or tax into the card and cash approval builders and confirm they still return INPUT_METHOD_PARAMETER. A matching test should confirm that valid numbers still produce the net-of-tax split. Response-parsing paths should still return PARSE_DATA_ERROR or UNKNOWN_ERROR when FindResult fails. For TradeData, the native call is hard to isolate. If the send path can be wrapped, I'd assert that a negative return and an empty buffer both give TERMINAL_READ_ERROR, and that a normal reply comes back with its trailing NULs trimmed.